Level-logic state machines often sit in a waiting state until the game reaches a particular game state, such as Path, and then move on. Nothing checks this today. I want a test that proves such an FSM stays put until the game actually enters that state, then advances, because level flow depends on it.

The FSM tests already check individual PlayMaker actions, such as the one that waits for a fixed step before sending its event. None of them check the game-state listener action, PMOnGameState, from the HutongGames.PlayMaker.Actions namespace, which the file doesn't import yet. I'll build the real scene. A GameStateHandler registers Path as a reachable state, since the GameManager probably only switches to states that have a handler. Then a "Level Logic" PlayMakerFSM gets a Wait state holding the action, set to send "InPath", which leads to Open.

The test first runs a couple of frames and asserts the FSM is still in Wait, so the action can't fire when it enters or when the handler registers. Then it goes through GameEventManager.RequestChangeGameState rather than setting gm.gameState directly. The request path is what real level flow uses, and the change probably isn't immediate. So I wait up to 300 frames for gameState to become Path, then assert the active state is Open.